The delay value for the TIMP013 processing delay block is written into the generated config string and the EPA group macro string using the current machine's number formatting. On systems whose locale uses a comma as the decimal separator, this produces ambiguous, comma-separated output that breaks the field layout. Both outputs should always use a period as the decimal separator, regardless of locale.

Today both the config-string builder and the case 2 branch of GetEPAGroupConfigString pass TIMP013ProcessingDELAY_DELAY_VALUE through string.Format without a format provider, so the current culture decides the decimal separator. The existing comment already admits the separator may differ between machines. Each line is comma-delimited, with the prefix, sub-block 2, the parameter number and then the value. Under a culture like German, a value such as 1.5 comes out as "1,5", which adds a field and makes the line unparseable, or misparsed, by whatever consumes it. The fix is to pass CultureInfo.InvariantCulture to both format calls. I also update the comment and add the System.Globalization using.

I'd rather not change the thread or process culture, because that would affect unrelated UI formatting. Calling ToString on the value separately would also be clumsier than giving the provider to the existing Format call. The enable parameter is probably an integer and has no decimal separator, so I leave it alone. Other decimal parameters elsewhere in the file probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, and assert that both methods emit the value with a period and the expected number of fields.